The shared model and chart libraries used by the RALSAVIA application have renamed their enumeration members: item types, Ixrano states, graphical states, signal types and chart types. The chart-viewer code still uses the old names, so the application no longer builds against them. The code that reads analog values from connectors also no longer compiles. The application should build again and behave exactly as before. Charts should still plot the same samples, read analog and digital pin values the same way, label axes with the same units and draw line charts, using the libraries' current vocabulary.

This code feeds pin values into chart windows. The combined window and the single-pin windows only call UpdateSerie when the pin's IxranoState is one of two states, today written as Pass or Fail. GetValueFromPinInPercent reads AnalogState from the first output connector of a UIInput or the first input connector of a UIOutput. For digital pins it maps GraphicalState.HIGH to 1 and anything else to 0. The presentation unit is chosen by ItemType: three input-side types look at the UIInput output connector and three output-side types look at the UIOutput input connector. GetPresentationUnit then returns the unit name only for three SignalType values. Every ChartViewerSettings instance asks for ChartType.Line.

None of these member names exist anymore. The enums were renamed in the libraries this file depends on, and the sibling value converters are being moved to the same names in step, for example DIGITAL_INPUT, ANALOG_INFO_SIGNAL and VALUE_CONTROL_SIGNAL. The cause is purely a vocabulary change. The fix is to translate each old member to its new counterpart without changing any branch structure.

The mapping I am working from is as follows. Pass becomes Active2 and Fail becomes NotActive. HIGH becomes Active. Line becomes Lines. For item types, UIAnalog, UITristate and UICluster become ANALOG_INPUT, VALUE_INPUT and ANALOG_INFO_SIGNAL, and their Out variants become ANALOG_OUTPUT, VALUE_OUTPUT and ANALOG_CONTROL_SIGNAL. For signal types, Analog, Tristate and Cluster become Analogue, Instrument and Potentiometer. Some of these names read oddly next to the old ones; why Pass corresponds to something called Active2 is unclear. So I am relying on the library's own correspondence rather than on how the names sound. The input/output split also has to survive the translation. If a type that lands on the UIInput branch is really an output, the `as UIInput` cast yields null and the unit silently becomes empty, so it would not show up as a crash.

AnalogState no longer converts implicitly to the double the value variable holds. Its type probably changed to something that needs an explicit conversion. I am adding a (double) cast at both read sites. I considered adding a library-side compatibility layer or local aliases that keep the old names. That would leave this file and the converters using two vocabularies, and it would hide exactly the kind of mismatch described above. Renaming at the call sites keeps things uniform with the other converters being updated.

Edge cases follow from the cast and the switch fall-throughs. If AnalogState is nullable now, the explicit cast would throw on null where the old code never did. That needs a look in the connector type before I rely on it. The other switches have no default that catches everything silently except GetPresentationUnit, which returns an empty string. A wrong signal-type mapping there would only show up as missing axis labels. The comment above the single-pin check still speaks of Pass and Fail, so it no longer matches the member names in the code. The rest of the project still needs a search for any remaining uses of the old member names, including XAML and other chart callers.

Tests should cover four things. Samples reach UpdateSerie only in the two accepted states and are skipped in others. A digital pin in the Active graphical state yields 1 and otherwise 0. Analog values pass through unchanged as doubles. Each of the six item types resolves the unit from the correct connector side, and only the three signal types produce a non-empty unit. A settings check should also confirm the combined, single and grouped charts all request Lines.